Removing a single profile value through RemoveProfileDataValue changes only the in-memory profile. The profile file on disk keeps the value until some later save. If the process ends first, or a new collector is built for the same product version, the removed value comes back. Removing a value should be written to the file at once, as group removal already is.

Today RemoveProfileDataValue finds the group in _profileGroups and deletes the name from pGroup.Values when it is there. It sets removed to true, and a comment notes that, unlike group removal, nothing is written to the file until the next save. So a removal that no later write follows is lost. A fresh collector reloads the old file and sees the value again. I want the two removal paths to behave the same way. I will call SaveProfileGroups right after the entry is removed, inside the branch that actually removes something, so removing a missing name writes nothing. I will also change the comment to say the file is rewritten at once, as with group removal. Deferring saves, or adding a flush method, would leave the same trap for callers.

For the test, the existing Constructor_LoadsFileOfItsProductVersion test writes a version 1.2 file holding Usage/Starts = 3. I will pull that setup into a helper that both tests call. Remove_RemovesOnlyWhatItNames can then start from that file, remove Usage/Starts, and check that a newly built collector no longer returns it. This pins down persistence, not only the in-memory state.